Several world tests assume too much about what earlier tests left behind. The weather test checks that snow "eases off" by comparing against a fixed value rather than the severity it actually saw. The ladder test climbs down from the main menu, although a ladder is only used in a level. Both can pass or fail depending on test order. They should set up the state they need and check behaviour relative to what they actually observed.

The region weather test lands the party inside a snowing region and asserts that snow severity is in the range 0.6 to 0.9. Later, after leaving the region and rolling to rain, it asserts that snow severity is below 0.6 to show it is easing off. That bound means something different from what is intended. Snow that started at 0.85 and eased only a little still counts as easing off, but fails the check. A fixed threshold also ties the assertion to how fast severity decays over the frames in between. I'll read the severity into a local right after arriving, keep the same range check on it, and then assert that the later value is strictly less than that local. That pins down "it decreased", which is what the comment claims.

LadderToMapWithoutData_FadesAndStopsAtMissingMap calls ladder_GoDown right after ToMainMenu. In the game a ladder stands in a level and the party climbs it, so the call should come after entering the game. The other test files now use a shared GameStart.EnterGame() helper for this, which returns the controlled entity, and I'll call it after ToMainMenu. With that, mCurrentMapIndex is read from a real in-game state, and the fade-target assertion checks the ladder path under realistic conditions. It no longer depends on whatever an earlier test left behind.

I should confirm that EnterGame's level load does not itself start a fade. If it did, mChangingMapWithFade_TargetMapPosition would already be non-null before the ladder call, and the test would prove nothing. It's probably worth a look at how EnterGame finishes before I rely on that assertion.